Every blob-saving handler computes the string hash of the new blob up front. It does this even when the stored blob's data already matches and nothing gets written. A comment near the hash also suggests the hash could matter for the decision. The hash should be computed only when a new SharedBlob is actually created, and the comments should say clearly that only the data is compared.

In SaveBlobSampleHandler, CreateBlobV1 builds the blob, and then blob.GetHashCode() is formatted with InvariantCulture into a local `hash` before the equality check. If sample.SharedBlob has non-null Data equal to blob, the loop continues and the hash is thrown away. The comment beside that local says the hash is never compared, so the local only confuses readers and costs work on the unchanged path. I'll compute the hash inline in the SharedBlob initializer for Hashkey. I'll move the note about String.GetHashCode differing between processes into the comment above the data comparison, so it explains why the stored Hashkey is ignored.

The same pattern appears in the QC job, combinatorics, expert system, template data, and both formulation parameter handlers, so each gets the same edit. The stored Hashkey value stays the same for new blobs. A test should check that an unchanged blob keeps its SharedBlob instance and Oid, and that a changed blob gets a new SharedBlob whose Hashkey equals the invariant-formatted hash of its data.